In development test mode, the result page's debug entries for forcing a LAN or WLAN error code on an adapter do nothing. Picking a code should give the adapter that code, refresh its information, and make the solution page's re-checks report the same code instead of running a real diagnosis. This lets each error and solution screen be tested without reproducing the real fault.

Right now DBGUpdateLANErrorInformation and DBGUpdateWLANErrorInformation in VMLPageResult have empty bodies, so the chosen code never reaches anything. The diagnosis logic already has the pieces. AccessErrorDiagnosisLogic has a public _DBGNextErrorCode, which starts as ErrorCode.INIT, and a DBGSetNextErrorCode method that takes a device ID. The wizard parameter also carries an isAccessErrorTestting flag. So I do not need a separate fake diagnosis path. I set _DBGNextErrorCode on the parameter's AccessErrorDiagnosisLogic, call DBGSetNextErrorCode for the device, and raise the flag. Then I call the existing UpdateLANInformation or UpdateWLANInformation, so the page reads the code exactly as it would after a real diagnosis.

The setup is the same for LAN and WLAN, so I put it in one private helper and both entries call it. I still need to check that the solution page honours isAccessErrorTestting on its re-checks instead of diagnosing again. A test should pin that after a debug call, GetLanErrorCode or GetWLanErrorCode returns the chosen code for that device.